In the CDN image download routine, the local variable holding the source of the picture copy is called `cachePath`. The name suggests a cache, which misleads readers about which file is copied. Please rename it to say what it holds, with no change in behaviour.

Right now the method takes the path that `MyPicUtils.ChangeCdn2Local(fold, cdnurl)` returns and stores it in `cachePath`. It builds `localPath` from `accountBusiness.GetLocalPath` and the name taken from the CDN URL, then copies the first file onto the second with `MyPicUtils.CopyPic`. If that copy throws, it sleeps 500 ms and tries the copy once more. Going by its name, `ChangeCdn2Local` probably gives the spot where the picture from the CDN was downloaded on disk, not a cache. So `downloadedPicPath` tells the reader what the copy source is. I only rename the local variable. I do not rename the helper, which would reach into other callers and is beyond this tidy-up.

The name is used in three places: the assignment, the first `CopyPic` call and the retry call inside the catch. All three must change together, or the build breaks. Nothing else changes. The retry, the logging and the return of `localPath` stay exactly as they are. No new test is needed. Any existing test should still pass unchanged: the copy goes from the `ChangeCdn2Local` path to `localPath`, and the method returns `localPath`.